Several coroutines and callback parameters in the Unity scripts have misspelled or misleading names. Examples are veryfiNumber in Login, LoginUser doing a logout, and GetGrade loading skills. They should be renamed to say what they do, so the code is easier to read and maintain. Behaviour must not change.

In Login, SabteCode starts a coroutine named veryfiNumber, and its callback parameter is also called veryfi. The same odd name turns up as a lambda parameter in BtnVideo, where it has nothing to do with verification. So the name gives no hint of what the string holds. I'll rename the coroutine to verifyNumber and the parameter to verifyinfo. The logic stays as it is: the check for "authenticationToken" that stores verifyNum[0] as auth, and the "1301" branch that re-enables codeBtn and shows erCode.

This is a rename only, so every caller has to follow. SabteCode is the one call to the coroutine here. Because the method is public, I still need to check whether anything else references veryfiNumber by name, for example a StartCoroutine string call or another script. Unity UI events bind to SabteCode, not to the coroutine, so inspector wiring should probably be unaffected. I'll apply the same clean-up to GetSkill, BtnVideo, NewVersion and MaharatItems at the same time. No test is needed beyond checking that the project compiles and that login with a correct code, and with a "1301" reply, behaves as before.